RootPage's code-behind has clutter. The dir-lookup message handler makes an explicit cast, with a comment warning it may throw InvalidCastException, and a stray double semicolon sits after the ShownContacts assignment. I want this tidied without changing behaviour, as part of a wider readability cleanup.

When the dir-lookup message arrives, the handler calls FnHelpers.invokeIfNecessary. Inside, it casts handler.Value to IDirLookupAlertViewModel and passes the result to showDirLookupFlyout. A comment says the cast throws if the value is some other type. The message registration is probably already typed to IDirLookupAlertViewModel. If so, Value already has that static type, the cast is a no-op, and the comment describes a failure that cannot happen. I need to confirm the registration's generic argument before dropping the cast. If Value turns out to be object, the call will simply fail to compile, which is a clear signal rather than a hidden change.

The other fix is the stray `;;` after the ShownContacts copy. It is an empty statement and harmless, but it is noise. I am leaving the copy itself in place, because search filtering relies on DefaultDirContacts staying untouched. This belongs with the same cleanup in the other files: dropping named arguments on ConfigureAwait and log calls, dropping redundant System. qualifiers, and using the settings file-name constant. There is nothing new to test. Existing behaviour should still hold: opening the flyout with valid alert data, and search not mutating DefaultDirContacts.